The test suite exercises login and a checked-down hand against the server, but the table's own UI pieces have no coverage: the buy-in popup, the exit popup, the seat controls and the action buttons. A regression in what these send to the table, or in how they react to its commands, would go unnoticed. I want tests that drive these pieces as a player would. The buy-in's Max must take the table maximum, or the whole balance when that is smaller. Exit must ask to leave. Seats and action buttons must track the table's commands.

The existing tests start a logged-in app harness, sit at a table through the real flow and check balances on the server afterwards. Nothing checks what the popups emit or how CSTPlayerControl and CSTActionButtons respond to the notifications BaseGameTable forwards to them. Those are the parts a player touches. A wrong command string or a seat that ignores its seat number would show up only as odd in-game behaviour. I'll add focused tests to this file rather than build a new harness.

Xamarin.Forms views and Rg popups have to be built and pushed on the main thread, and the harness runs the app's UI loop separately from the test thread. So I need a small helper that posts work through Device.BeginInvokeOnMainThread, waits for it with SpinWait, and rethrows any exception. Without that, a failure inside the UI callback would just look like a timeout. The same helper lets me read view properties such as IsVisible safely from the test.

For the buy-in, I could get the popup to appear by sitting at a real table. That ties the test to seat availability and server timing, though, and it can't easily control the player's balance. Instead I construct CreditForm and set it up the way the table does when it opens the credit popup for a free seat: seat button shown, not seated, an AskCreditData with seat 3, limits 40 and 200, and big blind 2. I capture its PopupCommand output in a queue. I should look again at GameTable.OpenCreditPopup so this setup really matches it, including the constructor argument of 30. Then I push the form through PopupNavigation, wait for the harness's screen dump to list CreditForm, check the stakes and max labels, and tap btnMax.

The edge case that matters is the balance. With 25000 the command must be SEATONTABLE for player1 with 200 and seat 3, and the popup must close afterwards. With 120, below the 200 maximum, Max has to offer the whole 120, not 200 and not the 40 minimum. The exit test is simpler: push TableExitPopup, tap ImgExit, and expect exactly EXITTABLE.

For seats and buttons, I create a BaseGameTable and wire a CSTPlayerControl at seat 3 and a CSTActionButtons to it through SetBaseTableEvent. Then I call NotifyPlayerControl directly. The tests should pin down several things. SETDETAILS fills the name, the dealer flag, the credit of 150 and the card codes "10 42". A PLAYERCREDIT for seat 5 must not touch seat 3, while one for seat 3 updates it to 148. An ACTION with "F,L,R" and "2,4,148" shows the buttons. Tapping the second button, which I fire by calling SendTapped on its TapGestureRecognizer, reports "CALL 2" and hides the buttons. CLEARDETAILS empties the seat name. Each wait uses SpinWait with a timeout, so that a missed notification fails rather than hangs.

Outside the test bodies, the file needs new usings for the popup and game-table view namespaces, Rg.Plugins.Popup.Services and Xamarin.Forms. I should also confirm that System.Collections.Concurrent and System.Linq are already imported for ConcurrentQueue and First. The label assertions depend on the format the harness's show output uses, so I'll match its existing quoting.